Outside the touchpad levels, the player's gun fires based on a global static joystick flag rather than on the aiming joystick the player actually uses to turn. Firing should follow the aiming joystick on the current level, so the gun shoots when the player aims with it.

Right now the Player looks up MyTouchPadButton and MyTouchPad in Awake only for the touchpad levels. On the other levels it does nothing at setup, and Update calls gunController.OnTriggerHold whenever the static SimpleJoystick.CanFire is true. That static belongs to a different joystick than the aiming one, so firing is tied to the wrong control. I'll add a turnJoystick field. In a new else branch after the touchpad lookup, I'll assign it with FindObjectOfType<VirtualJoystickTurnAround>(), and then read turnJoystick.canFire at the fire check. Keeping the control's own instance field avoids shared static state across scenes.

VirtualJoystickTurnAround probably needs to expose and maintain a public canFire, so that class needs a look. If a non-touchpad scene has no such joystick, turnJoystick is null and Update throws. Every such level needs one, or I add a null guard. A test should confirm the gun fires only while the aiming joystick reports canFire.